In UIRightProductResultDisplay, the code that creates a new drawing is hard to read. In CreateNewDrawing, a local array has the same name as the productToAdd field, so `this.productToAdd` and `productToAdd` mean different things in the same method. The warning text is held in a variable named keyIndivCut, which does not describe it. In CompleteCreateNewDrawing, the result of creating the drawing is stored in a variable named test. I want these names to say what the values are, so the flow is easy to follow and safe to change, with no change in behaviour.

CreateNewDrawing first clears the field this.productToAdd. It then declares a local ProductResult array that is also called productToAdd. If there is more than one viable product in the series, the array is filled from the selected attribute toggles, and it falls back to viableProductsInSeries when nothing matches. Otherwise it is just viableProductsInSeries. The field then gets element 0, and hasUnityData on that element decides between completing at once and showing the caution popup. Because the local shadows the field, only the `this.` prefix tells the two apart, and the local is an array while the field is a single product. A careless edit could easily assign to the wrong one. I'm renaming the local to the plural productsToAdd because it holds a set of candidates, and leaving the field name as it is.

Two more names are misleading. keyIndivCut holds the caution message passed to warningPopUp.Init as warningMsgBody, so warningMessage describes it. In CompleteCreateNewDrawing, the bool returned by DrawingEditorManager.Instance.CreateDrawing is called test, but it means the drawing was created. Calling it created makes the if read naturally.

All of these are locals inside one method each, so no other code is affected. I'm keeping the logic exactly as it is: the fallback to viableProductsInSeries, the use of index 0, the popup subscriptions and the Init arguments stay unchanged. The existing behaviour that a zero-length viableProductsInSeries would still be indexed is out of scope here. A test should confirm behaviour is the same. With several viable products and no matching toggles, the field should end up as the first viable product. A product with no Unity data should still trigger the popup with the same message text. A successful CreateDrawing should still lead to CompleteAddProductToDrawing.